GetFirstWord currently returns only one letter for a name: the pinyin initial of the first character, so "苹果汁" gives "P". That is too coarse for finding items by pinyin abbreviation, because many items end up with the same letter. It should return the initial of every character instead, giving "PGZ" for "苹果汁". Characters that are not common hanzi should be kept upper-cased, so "a4纸" gives "A4Z". Null or blank input should still give "".

Today GetFirstWord trims the name and looks only at its first character. If that character is above 0x7F, the method encodes it as gb2312. When that yields two bytes, it finds the range in InitialStarts that the code falls into and returns the matching letter from Initials. In every other case it returns the character upper-cased. The lookup itself is correct; the only problem is that it runs once, on the first character. I plan to move the per-character logic into a private helper that returns a char, then loop over the trimmed name and append each result to a StringBuilder. Keeping the lookup in one place avoids duplicating the gb2312 range search inside the loop.

Some edge cases follow from this. ASCII letters and digits pass through upper-cased, so "a4纸" becomes "A4Z". A hanzi that encodes to two bytes but matches no range falls back to itself upper-cased, which leaves it unchanged. Inner spaces are kept, because only the ends are trimmed. The doc comment needs updating to describe the new behaviour. Callers that store the result as FirstWord, such as the item mapping, now get longer strings. The mapping test should expect "PG", and it is worth checking whether any field length or search code assumed a single letter. The tests should pin down "PGZ", "ZR" for a name with a leading space, "A4Z" for mixed input, and "" for null.